The payment-list controller still calls its old data-query and workflow-step helpers in both of its actions. Those helpers are being replaced by differently named ones elsewhere, so both actions need to use the current helpers and keep producing the same list, steps and totals.

Two actions in this controller share the same else branch. Each fills t.List from QueryData with the two date ranges, the payment status, the user id and the workflow number. Each then calls QuerySteps(t, sWorkFlowNo). Right after the branch, t.TotalAmount is summed from t.List. The helpers are probably being renamed or consolidated elsewhere. If so, these call sites would fail to compile, or would go on using logic that is about to be dropped.

I will point both branches at GetUDPItems and QueryStep. The argument lists and their order stay as they are, and t.List is still assigned before the total is computed. I still need to check that GetUDPItems returns the same item type with an Amount property. I also need to check that QueryStep changes t the same way QuerySteps did. A test should confirm that both actions return the same items and TotalAmount for a fixed set of filters, including an empty workflow number.